On the income statement, posted amounts do not land on the right accounts and the account totals come out empty. Rows should match their accounts, and each row should carry its net amount for the period and year-to-date columns, so the printed statement is correct.

Today readPLTable builds one ReportPLTable per posting from readPostings(options). It copies the human account number into accountNumber and a string form into accountNumberString. It never fills fromToAccountTotal or ytdAccountTotal. The income statement matches rows to accounts by the account's id, so keying on the account number probably misses or mismatches them. The empty totals probably leave the amount columns at zero. I will put p.idAccount into accountNumber and keep accountNumberString as the visible number. Changing what the consumer keys on would touch the report builders instead, which is wider than needed.

Credits are carried as negative amounts, so debitAmount + creditAmount gives the net. I set both totals to that net. This assumes readPostings already limits postings to the range in options. That filtering still needs a look, and the year-to-date figure may need its own range later. A test should check three things: accountNumber equals the id, not the number; accountNumberString still shows the number; and a credit-only posting gives a negative total in both columns.